A wrong password at sign-in is turned into its own typed exception, IDSClientInvalidCredentialsException. Callers should instead get the service fault itself, with the fault code InvalidCredentials and the server's message intact. That way credential failures surface in the same form as every other IDS fault that has no special client handling.

Today ToTypedException in IDSExceptionUtils maps four fault codes to typed exceptions. UserLoginRequired or SessionIdNotFound become IDSClientInvalidSessionException, InvalidCredentials becomes IDSClientInvalidCredentialsException, and AccessDeniedIpControl becomes its own type. Any other code returns null, which probably means the original FaultException goes through unchanged. I want to drop only the credentials branch. That also means taking IDSClientInvalidCredentialsException out of the early "already typed" check. The session and IP-control mappings stay as they are, because those carry client-side behaviour and a bad password does not.

Other code that catches IDSClientInvalidCredentialsException, and the type itself, still needs a look. Those catch sites should probably switch to checking the fault code. The sign-in test should expect a plain FaultException and check the code name and the message together: "InvalidCredentials" and "Invalid user name or password.". That shows the code survives, not just the text.